The EvadeBallForce chip breaks when no stage controller exists. Setup dereferences a null instance, and a dodge with no balls indexes into an empty array. Without a controller, or without any balls, the chip should just do nothing, so it can run in scenes that have neither.

In setup, the assignment of ballInstances is an if / else-if / else chain. All three branches call AbstractStageController.Instance.GetBallInstances(). The else-if repeats the first condition, so it can never be the one taken. That leaves the else branch as the path for a null Instance, and it dereferences that null. I'll keep the first two branches as they are and make the else assign an empty Ball array. An empty array is better than leaving the field null, because later code can check Length without a separate null check.

MoveBallToPlayer picks an index with the int overload of Random.Range(0, ballInstances.Length). That overload excludes the upper bound, so when the array has entries the index is always in range. When the array is empty, the indexing fails. Returning early when Length is 0 covers the no-controller case, and it would also cover a controller that probably hands back no balls. The comments should be updated to match. A test should check that a chip with no stage controller sets up without error, and that firing Dodge with an empty array neither throws nor moves anything.